The UI tests for postal codes and for countries each build the VEGABoite main window themselves. Each one opens its list window from the menu and finds the "browse" list view. Each also has its own Dispose and its own helper that clicks a list button and fills the entry form it opens. The copies are identical, so every new list-window test adds another one. I want this setup and teardown written once and shared by these test classes, with the tests themselves behaving exactly as now.

Today CodesPostauxTests and PaysTests both implement IDisposable. Each creates a FenetrePrincipale pointed at the test assembly's directory and shows it in the constructor. It then calls Ouvrir with a menu path ("Paramètres|Entités|Codes postaux" or "Paramètres|Entités|Pays") and looks up the ListView named "browse". Dispose releases the list and then the main window. The private Saisir method wraps Ihm.Repondre<VForm> around a PerformClick on the named button. Only the menu path and the type passed to typeof differ between the two copies of this setup.

I'll move all of this into an abstract base class that implements IDisposable. It owns the main window and exposes _Liste and _Browse as protected fields. It also offers a protected Ouvrir(string) and a protected Saisir. I prefer a base class to a static helper because xUnit builds a fresh instance per test and disposes it. Inheriting Dispose fits that lifecycle with no extra wiring.

_Liste and _Browse can no longer be readonly, because the base class assigns them after construction, inside Ouvrir. The order still matters in CodesPostauxTests: its ZZTEST rows must be inserted before Ouvrir, so the list loads them. I keep Ouvrir as the last step of each constructor. The main-window path now comes from typeof(FenetreListe), which lives in the same assembly, so the directory should be unchanged. The System.IO and VEGABoite usings leave both test files. The existing [Fact]s should pass untouched, and that is the real check that nothing moved.